The client library's exception-display code carries throwaway locals that hold a value for one use and never touch it again: the exception type name before the switch, and the first quoted segment of the shortcut-key message. They add noise to an already long method. The code should read more directly, and what users see must not change.

Today the handler stores objException.GetType().ToString() in stringError and switches on that local. Further down, the shortcut-key branch splits stringOutputMessage on the double-quote character. It keeps element 0 in stringDisplayString and then builds the MessageBox text from that local, objShortcutKey.ToString() and element 2 of a second split. Neither local is read anywhere else, so I can put the expression in its place. The switch still compares the same type-name string, and the message is still built from the same pieces in the same order. The other files in this cleanup make the same kind of change: literal doubles and longs in place of Convert calls, clearer names in place of b and stringComponent, and the one-use local get inlined. I keep to that and rename nothing else.

The edge case in the comment stays as it is: with fewer than two quotes, index 2 does not exist and the call throws. I am not changing that here. A test should pin down that a message with a quoted key still renders as "Press F5 to save". It should also check that exception types still go to their own cases: FileNotFoundException to its own case, ArgumentOutOfRangeException to the default branch.